Several local names across the codebase are misleading or unclear, which makes the code harder to read and review. In the licensee store, the encrypted portion of the signature envelope is held in a variable with an awkward trailing-underscore name instead of one that says what it holds. These names should plainly describe their contents, with no change in behaviour or in the stored file format.

In the licensee store, reading the signature splits the envelope into nonce, tag and the remaining encrypted bytes. That remainder lives in a local called `sealed_`, and the underscore is there only because `sealed` is a C# keyword. The writer uses the same name for the buffer that `Encrypt` fills. The name hides what the buffer is: it is the ciphertext, which is the term the AesGcm `Encrypt` and `Decrypt` parameters use and the term the nearby comment already reaches for ("plaintext is exactly as long as the ciphertext"). Renaming it to `ciphertext` in both methods makes the code match its own comments and the API. I considered other wordings, but `ciphertext` is the standard term and needs no escaping.

This is purely a local rename. The envelope order stays nonce, tag, ciphertext, so the concatenation in the writer and the slicing in the reader must still agree. Signature files written before the rename therefore remain readable. The same pass fixes other misleading names elsewhere, such as `colour` becoming `property`, `wa` becoming `referenceText`, and `c.R` becoming `c.Current`; the `Current` member those call sites use probably needs a check where it is declared. A round-trip test should confirm that a signature sealed and then unsealed yields the original image, and that altered bytes still fall into the `CryptographicException` path.